The shop scene in our play harness doesn't build the shop menu's content. ShopMenuUI has no pages for the equip sets, and there are no ShopDataUI cells for the things a set holds: weapons, avatar, profession, item, skills, talent and evolve. So the shop can't show what each set carries, and anything that walks the pages fails or sees nothing.

Scene specs also can't set enum-typed fields from their text. The daily task scene's top bar also needs the same shop entry that the guild and team battle scenes have. The shop and daily task scenes should build and behave like the real ones.

The harness builds each scene from text specs. A spec is a path, an optional position, and components with field assignments. A second table fills array fields such as "Script.field" with named objects. For "ShopUI_NGUI" it makes PrefabCache, the UI Root with MainShopUI and the top bar scripts, "UI Root/ShopMenu" with ShopMenuUI, and the UpgradePopPanel, and nothing under the menu. So ShopMenuUI.m_contentTrans gets no value, and there are no ShopDataUI children for the shop's data code to find. The shop indexes a page by EquipSetSlot, so it probably fails or comes up empty as soon as it looks up the current set's page.

I'll build three pages, Page0 to Page2, one per equip set slot, and point m_contentTrans at them in order. The normal set's page holds Weapon1, Weapon2, Weapon3 and Avatar. The profession pages hold Profession instead. Every page then gets Item, Skill1, Skill2, Talent and Evolve. That comes to twenty-four specs that differ only in page index and kind. I'll generate them from the page index and a space-separated kind list rather than write them out, and append them to the shop scene's list. Each cell carries ShopDataUI with m_Slot set to its kind, so the kind names must match the slot enum's member names exactly. They probably do, but I need to check.

That assignment is the real snag. The setter converts every value with Convert.ChangeType, and that throws for enum targets when given a string. I could special-case ShopDataUI, or write the slot as an integer and convert it through the underlying type. A special case helps nobody else. Integers would make the specs unreadable and would break silently if the enum were reordered. So I'll make the setter general: if the field or property type is an enum, use Enum.Parse, and otherwise keep Convert.ChangeType with the invariant culture. The setter still picks between field, property and gameObject target as before. Enum.Parse here is case-sensitive and fails loudly on an unknown name, which is what I want for a typo in a spec.

The daily task scene puts TopGeneralUI on its UI Root just as the guild and team battle scenes do. Those two already have an entry for "UI Root/m_mainShopUI" under the note that only the shop scene shows the top bar's shop. DailyTaskUI needs the same entry, or its top bar probably trips over the missing shop reference.

On the game side, buying a profession set now also equips that profession's avatar. The test helper that builds a profession set does the same, so the Avatar-less profession pages still have a set with an icon behind them. Nothing in the scene table has to mirror that, but a profession page has no Avatar cell. Code that assumes every page has one would need a look.

A test should build "ShopUI_NGUI" and check three things. ShopMenuUI.m_contentTrans should hold Page0, Page1 and Page2 in that order. Page0 should have the four weapon and avatar cells, and the profession pages the Profession cell, with every cell's m_Slot equal to the enum member of its name. Every page should share the five common cells. A smaller test should pin the setter: an enum field set from a member name gets that value, and a numeric or string field still converts as before. Building "DailyTaskUI" should succeed with the top bar's shop entry in place.